The app version "1.0.12" and the client's identity strings are typed by hand in several places. These include the device login, pairing and registration requests, the HTTP user agent and the SIP account user agent. Each release means hunting down every copy, and any copy that is missed reports a stale or mismatched version to the server. I want the product identity and version defined once, so every request reports the same values.

Right now the DeviceLogin and DevicePair convenience constructors in LorbetecApi pass the literals "ios" and "1.0.12" for platform and app version. DeviceRegistration passes "1.0.12" on its own. The same version is also inside the "LorbetecVoip/1.0.12 (Windows)" user agent, once in ApiClientOptions and once in SipNative.AccountSet. Bumping the version means editing all of these copies, and nothing catches a miss. I'll route them all through a single ProductInfo holder in the core project, exposing Platform, Version and UserAgent. While I'm there I'll also move the request timeout, the token refresh skew and the SIP register expiry into it, so those defaults live in one place too.

The wire values stay exactly as they are. Platform is still "ios" even though the client runs on Windows, and the doc comment on DeviceLogin should say so by naming the constants rather than the literals. A test should pin that these constructors send the ProductInfo values, and that the user agent contains the version. The SIP files need a using for Lorbetec.Core. I'll also drop the redundant null-forgiving operator on the match-mode result, since the pattern check already rules out null.